When the OSD settings are used with Common.UseId equal to 1, the confirmation prompts ask yes/no questions, such as whether to save the current OSD settings, but only show an OK button. The user cannot decline, and the code that should run on agreement never runs. After rejecting an OSD height that is too large, the window closes but processing keeps going. Saving also fails when no preview image is loaded. The prompts should offer a real Yes/No choice. Agreeing to save should keep the entered height. Closing should end the operation. Saving without a preview image should not crash.

In the UseId == 1 branches, both MessageBoxEx.Show calls pass MessageBoxButtons.OK and then compare the result with DialogResult.Yes. An OK-only box never returns Yes, so every check falls into the "not Yes" path. The height-too-large prompt always takes the branch that closes _windoCtrl, and its else branch is dead. The save prompt's condition is always true, so the user's answer is ignored. I'm switching both prompts to MessageBoxButtons.YesNo so the existing comparisons mean what the "如果为确定按钮" comments intend.

Closing the window does not leave the method. In the two branches that call _windoCtrl.Close(), execution falls through to the code after the if/else. That code could still write settings for a window that is already gone. I'm adding a return after each of those close blocks so the operation ends there.

For the save prompt I also have to decide what Yes and No each do. On Yes, Local.OsdHeight should take the entered _osdHeight. The block that used to run unconditionally should still run for either real answer, so I'm gating it on dret != DialogResult.None rather than on Yes. That keeps the existing follow-up for both choices and only skips it when no choice was made. What exactly that block does still needs a look, to confirm it is right for the No case as well.

Separately, the routine that maps the preview position to frame pixels reads ImgSource.Height and ImgSource.Width. If no image has been loaded, ImgSource is probably null and this throws. I'm wrapping only the OsdHeight and OsdLeft assignments in a null check. OsdFontSize and the later _windoCtrl handling do not depend on the image, so they should still run. The odd fact that the vertical position is stored in OsdHeight stays as it is.

Tests should pin down four things. Yes on the save prompt stores _osdHeight into Local.OsdHeight, and No leaves it unchanged. Answering No on the height warning closes the window and nothing after it runs. With ImgSource null, saving does not throw, leaves OsdHeight and OsdLeft untouched, and still writes OsdFontSize.